Level nine's opening breaks depending on how it starts. If the black blink starts before the reveal path runs, the level may never be revealed. If the reveal comes first, a second blink chain runs alongside the first. Either way the intro should reveal the level once, then leave exactly one blink chain looping.

Right now `yes()` clears `notyetclicked` at the very top of every blink, before the black image even flashes. So the flag is already false by the time `yes2` checks it. The doc on `first()` also says it starts "another blink chain alongside the one already looping". That means the reveal path ends with two chains flickering `black`. It also means that if `yes3` gets the chain going first, the flag is probably gone before any blink can take the reveal branch.

The fix is to move the one-shot clear into `first()`, just after its one-second wait and before it calls `yes3()`. The blink that led to `first()` takes the reveal branch, and every later blink keeps looping. I'm not adding a second guard flag, because the existing flag only needs to be cleared at the right moment. The `first()` summary needs rewording to match. The test should become a theory over both entry points, calling `yes2` directly and calling `yes3` first. After a short run it should assert that the title audio plays and the title elements are hidden, so both orders reveal the level.